The options window has a local tooltip string that is declared, cleared to empty, and then never used. Next to it is a comment claiming Unity "appends" tooltips and explaining the read-at-the-end pattern. Please remove the dead code and put an accurate explanation where the tooltip is actually read.

At the top of optionsWindow, the method declares tooltipStr as "" and then sets it to string.Empty again. Nothing ever reads it. The only tooltip logic is at the end of the method, where GUI.tooltip is checked with string.IsNullOrEmpty and passed to windowToolTip. The comment beside the dead variable says Unity appends the hovered control's tooltip to GUI.tooltip. That wording is misleading: GUI.tooltip holds the tooltip of the hovered control, and nothing accumulates. The comment also sits far from the code it describes.

I'm deleting the variable and both assignments, and rewriting the comment next to the final GUI.tooltip check. I'm not trying to put tooltipStr to use, because the direct GUI.tooltip read already works and routing it through a local adds nothing. Behavior is unchanged: the alpha setup, the close button and the tooltip call all stay as they are. A quick check is that hovering a control with a tooltip still shows the window tooltip.